The builder code for the X Protocol protobuf messages calls static helpers with meaningless names like chx, chy, cib, ced and cuh. That makes it hard to tell which field each call writes or reads. The helpers should have names that say what field they touch, so that the build and merge paths can be read and reviewed.

In DocumentPathItem's Builder, buildPartial calls chx, chy and chz to store type_, value_ and index_ on the new message, then cia to store the presence bits. mergeFrom calls cib to read value_ from the other message. Each helper is an internal static that assigns one field and returns the value, or in cib's case returns value_. The names say nothing about which field is involved, and the comment above them has to carry all the meaning. I'm renaming them to assignType, assignValue, assignIndex, assignBitField and readValue. The Octets and Reset helpers get the same pattern, so the naming is consistent across the message types.

Behaviour must not change. type_ and value_ are still copied without condition, and index is still copied only when bit 4 is set. The same bits value is still written. I'm keeping the helpers as static accessors rather than inlining field writes, because they probably exist so the builder can reach private fields. Every caller of the old names has to be updated, or the build fails.